In the booking flow for shops whose order is "COQU" or "COQU2", the "when" step still opens the older pages PrenotaQuando and PrenotaQuando2. Both orders should lead to the same current "when" page, PrenotaQuando5, so every customer gets the same day-and-time step whatever the shop's order.

Right now, when the user moves past this step, the code checks App.OrdinePrenotazione. "COQU" goes to "PrenotaQuando" and "COQU2" goes to "PrenotaQuando2", each with the same parameters, and any other value falls into an else branch. The two older pages give two different "when" experiences that no longer match the rest of the reworked booking steps. I want both branches to navigate to "PrenotaQuando5" and keep passing the same parameters. I am leaving the two branches separate instead of merging them. That keeps the change small and leaves room if the orders diverge again.

The MelroNex.DependencyService import also looks unused in this file now, so I will drop it. I need to check that nothing else here still needs it. "PrenotaQuando5" has to be registered for navigation and has to accept the parameters these branches send. I still need to confirm both of those. A test should check that each of the two orders lands on PrenotaQuando5 with the parameters intact, and that the else path is unchanged.